The privilege helper has privilege groups for other intrusion-related entities, including intrusion input devices, but none for intrusion areas. Code that has to grant or check the privileges needed to work with intrusion areas has no single list to rely on, so each caller must hard-code the set.

PrivilegeHelper exposes static readonly IList<Guid> groups built by the Privileges helper from GUID strings. One such group is IntrusionInputDevicePrivileges, and another group sits just above it. Intrusion areas have no group. I'll add IntrusionAreaPrivileges next to the input-device group, following the same pattern, with the seven GUIDs that govern intrusion area operations. A static list fits how the other entity groups are defined. Building the set some other way, or inlining GUIDs at call sites, would break that consistency.

Some of the GUIDs are upper-case and some lower-case. Guid parsing is probably case-insensitive, but I should check how Privileges parses them. Callers that need intrusion area access still need a look to see whether any of them should switch to the new list. A test should assert that the list holds exactly the seven expected Guid values and has no duplicates.